The desktop agent connection starts only after the runtime has created the shell window, so the runtime's logon cannot coordinate with the agent beforehand. The connection should start once at application startup, before the runtime's logon, without failing when no shell window exists yet.

Today the runtime calls NdaHandler.Instance.Start() right after ShellWindow.Create, and on connect the client sends DCMD_PROCESS_CREATED and then DCMD_SHELL_CREATED with LastUsedShellWindow.HWND. That depends on a shell window already existing. The runtime's logon needs the agent earlier: it asks the agent for another shell's logon and tells the agent about this one. So I am moving Start into application startup, before RuntimeUI.StartRuntimeInBackground, and dropping the call from the runtime path so Start runs only once. At that point LastUsedShellWindow is null, so the unguarded dereference would throw inside the connect try block and land in its catch.

I still want the shell-created replay for a window made before the connection, whose Loaded-time message was dropped. So I keep it and guard it with a null check rather than deleting it. Windows created later probably announce themselves from their Loaded handler, which I should confirm. A test should check two cases: connecting with no shell window sends only the process message and raises no exception, and connecting after a window exists still sends DCMD_SHELL_CREATED with that window's HWND.